Loading templates by type currently fails: LoadTemplate(value1, dmCode, dtnSlNo) throws NotImplementedException, so any screen that lists templates of a type breaks. It should return the templates of that type, narrowed to a department when one is given and to a dynamic template number when that is above zero. Each row should say whether it is a one-line template and carry its full text, so callers can insert it.

Today LoadTemplate only throws NotImplementedException. The other template methods in the domain layer are already moving to plain DataHelper.GetTable and DataHelper.Execute queries against TEMPLATE_MASTER, so I will do the same here. I select TMN_SLNO and TMC_DESC, plus two derived columns. TempType falls back to '1', so a template with no type counts as one-line. TempDesc falls back to TMC_DESC, so a template with no separate full text uses its short description. Ordering by TMN_SLNO keeps the list stable.

The filters must be optional and sit inside the query, not in string-built SQL. An empty or null dmCode skips the department check, and a dtnSlNo of 0 or below skips the dynamic-template check. Both are written as "parameter empty OR column matches", with the same positional parameter reused, which fits how the sibling methods handle optional filters. Tests should pin down four things: filtering by type only; filtering by department when it is given; filtering by DTN_SLNO only when it is positive; and the NVL fallbacks for TempType and TempDesc. Callers may expect these exact column names, which probably still needs a look.